Two bugs in the shared helper methods. Colours converted to hex strings come out wrong whenever a channel is below 16, because each channel then produces one digit instead of two. Comparing a newly equipped item against the one it replaces can crash when the previous item's main ability is unset. Both should work reliably.

The colour-to-hex helper scales each of r, g and b by 255 and formats it with "X". That drops the leading zero, so a channel value of 5 becomes "5" instead of "05". The joined string is then shorter than six characters and reads as a different colour. Formatting each channel with "X2" always gives two digits, which fixes the problem without padding or slicing the string afterwards. A test should check a colour with a zero channel, for example pure red giving "FF0000".

In the equipment-change comparison, the else branch reads beforeEquip.equip_item.MainAbility.Value directly. When MainAbility is null this throws, probably because the item was never populated with its ability. Rather than simply defaulting to 0, I fill it in from NetworkData.UserInfo.instance.GetItemMainAbility_TableData using the item's ItemID and ItemLevel, which gives the real value. If that lookup also returns null, I fall back to 0 so the stat-difference display still works. A test should cover both an item with a null MainAbility and an item that has no table entry.